When a unit takes a replacement of a type other than its own, for example a Mech unit using the Axis Inf replacement because no Mech one is left, undoing it gives back the wrong type. Undo should return exactly the replacement that was taken, so an Inf unit can still use it.

Right now GameManager takes a replacement from _replacements: the unit's own type if one is left, otherwise Inf. UndoSystem.RegisterReplacement only records the unit. On undo, the Replacement case lowers TotalStrength by one and calls AddUnitReplacement(unit), which adds unit.UnitType back. So a Mech unit that used up the Inf replacement gives back a Mech replacement. The Inf pool stays at zero and the Axis gains a Mech replacement it never had. The cause is that the type actually taken is worked out and then dropped.

I'll have GameManager keep the type it removes and pass it to RegisterReplacement. I'll store it on the Entry as replacementType, and have AddUnitReplacement add that type instead of unit.UnitType. Working the type out again at undo time won't do, because the pool has changed since then. This changes both method signatures, so every caller probably needs a look. The test should have a Mech unit take the only Inf replacement, undo it, then show an Inf unit can take it: the Mech unit goes back to 3 and 26 VG Division reaches 4.